The text dump that stands in for the screen lists every active UI text, including text whose colour is fully transparent or that sits under a canvas group faded to zero alpha. It also gives no hint of which menu entry has focus. As a result, tests reading the dump see hidden text and cannot check selection. The dump should show only text a player could actually see, and it should mark the text belonging to the currently selected object.

At the moment ScreenTexts finds every Component, keeps those that are active (isActiveAndEnabled for behaviours, activeInHierarchy otherwise), and keeps types in the UnityEngine.UI or TMPro namespaces. It reads each one's "text" property through reflection. Activity is the only filter. UI that fades out by dropping alpha and leaves the object active, such as a "press any key" prompt or a popup faded by a CanvasGroup, still appears in the dump. Nothing in the output reflects EventSystem selection either, so a menu test cannot tell which entry is highlighted.

I'll add a Visible check next to the namespace filter. It rejects a UI Graphic whose colour alpha is at most zero, and it rejects anything that has a CanvasGroup in its parents with alpha at most zero. GetComponentsInParent includes the object itself, so a group on the text's own object counts too. I'm treating only exactly transparent as hidden, because partly faded text is on screen mid-animation. For selection, I read EventSystem.current?.currentSelectedGameObject once, and I prefix "> " when the text's transform IsChildOf the selected transform. That covers a button's label child, and also text on the selected object itself. When no event system exists, selected is null and nothing is marked. The doc comment on Dump needs to describe the marker and the visibility rule.

Tests should check three things. Fading a CanvasGroup to zero removes its texts from the dump. A zero-alpha text disappears. After selection moves, exactly the chosen menu label carries the "> " prefix. Any existing expected dumps that include selected items will probably need updating.